The capture mute registry handlers in the mixer page client derive a boolean with redundant constructs: a `? true : false` ternary wrapped around a comparison that is already a bool, plus extra parentheses. The result is noisy and hard to read. I'd like these expressions tidied to the plain comparison, matching the cleanup being done elsewhere in the mixer page code. Behaviour must stay exactly the same.

Two capture handlers compute a mute flag from `RegistryMonitor<int>.RegistryValueEventArgs.valueAfter`. The first is the hardware mute button path that notifies `SetGlobalMuteCaptureStatus` on the dispatcher. The second compares the new value against the stored global mute read through `RegistryUtils.ReadInt32`. Both evaluate `valueAfter % 2 == 1` and then pass it through `? true : false`. That ternary adds nothing because the comparison is already a bool. One of them also wraps `valueAfter` in a spare pair of parentheses. I want to reduce both to the cast, the member access, `% 2`, and `== 1`, which is the shape the playback-side handler already uses for its equivalent mute flag.

The semantics stay the same because only the wrapper goes away. One edge case is worth noting, and I am keeping it as it is. In C#, `%` on a negative int gives a negative or zero remainder, so a negative odd value produces -1, not 1, and reads as unmuted. Both the old and new forms behave this way. The local names `mute` and `newGlobalMute` stay as they are. A test, if one is added, should check that 0 and 2 map to false, that 1 and 3 map to true, and that `SetGlobalMuteCaptureStatus` receives the same value it did before.